The device-manager code no longer builds against the shared logging enum and the scripts helper. The log status members it uses are now named Information and Critical, not Info and Critic. The helper it imports as a plain `Scripts` namespace is now reached as members of `LormeVan.DeviceManager.Scripts`. The files, this receipt/report one included, should compile against the current names while keeping every message and severity exactly as it is, so that logging behaves the same as before.

Right now this file imports `LormeVan.REST` and a bare `Scripts` namespace. Every log call passes `ELogStatus.Info`: the catch in FillDataRowReport and the rounding branches. Those branches log that a card-only payment skips rounding, that rounding is off when `data.MethodRound` is 0, the floor value when it is 1, and otherwise the nearest lower .5 step. The logging enum now calls this level Information, and other places use Critical where they had Critic. The helper members are now reached through a static import of `LormeVan.DeviceManager.Scripts`, so the old usings no longer resolve or are no longer needed.

I would rather follow the new names than add aliases or leave an `Info` member behind as an alias. Every call site across the device manager and front office is moving to the same enum, so the fix is a plain rename. I'll swap the two usings for `using static LormeVan.DeviceManager.Scripts;` and drop `LormeVan.REST`. Whether anything in this file still depends on REST needs a look, but it probably doesn't. Message text, the boolean flags and the rounding arithmetic all stay as they are.

The other files that reference `Scripts` or `ELogStatus` get the same treatment, including the spots that use Critic. The main check is that the solution compiles. A test should pin down the rounding result for card-only payments, for MethodRound 0 and 1, and for fractions on each side of .50, and confirm that each path still logs at Information level.